The social tests feed the fake server fixed replies for the friends' last logins and for the guild roster, so they cannot catch a roster that fails to follow what the player does. Creating a guild, kicking a member and approving a request are never checked against the member list. The guild raid test also covers only the player's own hero, not borrowing a member's hero or the weekly limit on hero groups. I want these tests to prove that the server state follows the player's actions, and that the raid start request carries the right heroes, lender and groups.

Today FriendState seeds "get_last_login_update.last_login" with a list of logins that must line up with friend_list by position. GuildState seeds "get_guild_member.guild_member" with a fixed roster: Tester as master (grade 1) and Alpha at grade 4. Because that roster is canned, GuildJoinRequestCancelSearchAndCreate only checks guild_name, msg, guild_grade and a positive guild_uid after creation. It never sees whether the roster has the maker in it. The kick-and-approve test ends on guild_name and the notice and says nothing about membership.

The canned replies hide exactly the behaviour I care about, so I am dropping them. The fake server should then answer these requests from the account it holds: last logins from the friend list, and the roster from what create_guild, kick and approve did to it. The same last-login seed goes away in the guild fight test too, so all the tests rely on one derived answer. The other option is to keep the seeds and compare UI labels against them. That would still pass if the server ignored the player's actions.

The new assertions read the account after the run. After creation the roster, written as nick:grade pairs, should be exactly "Tester:1". After the kick and the approval it should be "Tester:1 Beta:4". That checks that the kicked member is gone, that the approved applicant got a regular grade, and the order. The friend search test also asserts that the nickname is still "Tester", so a name search leaves the account untouched. Whether the server really derives these values still needs a look on its side, and these tests are what will show it.

The raid test is the larger piece. Its state now says the guild used Fedor's group (680) this week through "guild_raid_info.use_hero_gruop". The odd spelling is kept as the key the game reads. Two members offer heroes: Beta lends Hansinwoo (300) and is listed first, and Alpha lends Wooikhan (670). After the player puts his own Hansinwoo in slot 1, he tries Fedor, then Beta's Hansinwoo, then Alpha's Wooikhan. Fedor should be refused because his group was used, and Beta's Hansinwoo because that group is already in the deck. So I expect the ToastMsg.0020 text exactly twice, Wooikhan in slot 2 and an empty icon in slot 3. Counting the toasts rather than just checking for one makes sure each refusal fires once and neither is silent.

To check what is sent to the server, the state seeds empty "guild_raid_start.hero_uids", "help_member_uids" and "add_group_id". The run probably fills these with the request's fields. I expect [1] for the own hero uid, [2001] for Alpha as the lender, and [300,670] for the groups used. Beta must not appear, since her hero was refused, and 680 must not appear either. The existing checks stay: the lent mercenary label, the UiText_479 toast, and the raid loading with the lobby gone.

The item and hero tests also get more coverage, but they do not affect this file. Here I switch the raid Lobby call to keep the account, add the Lent path for the mercenary scroll view, and update the comments so the states no longer claim a seeded roster or seeded logins.